The FBX mesh export in QUAMERA.HMES.FileFormats.Mesh calls its save routine by the bare name `Common`. With the new file format classes and tests being added, that name is no longer a dependable way to reach the FBX library. The heightmap export and the meshmap export should both still go to the FBX library's save routine, and the project must keep building.

Both FBX export paths end with a call to `Common.SaveFile`. One passes the datamap with scaling, vertex spacing, centering, origin offsets and Z scale. The other passes the meshmap with its origin offsets. Each also passes the material and texture flags, the texture extension and the background worker. The intended target is the FBX library's `Common`. Other code in the project is changing and new code is arriving in this namespace, so an unqualified `Common` may now be ambiguous, or may bind to some other type of that name. I still need to confirm which one it is. In either case the short name says nothing about where the call goes.

I could add a using alias or rename a type, but a rename would spread to files that have nothing to do with FBX. Qualifying the two calls as `LibFBX.Common.SaveFile` fixes the binding where it is made and changes no other file. Both overloads need this, because missing one would still break the build or pick the wrong method. The argument lists stay the same. A test should export a small datamap and a small meshmap to FBX and check that each call returns true and writes a file.